The trace property listener passes the include and exclude package lists to a helper whose name, `cac`, says nothing about its job. This makes the filtering path hard to follow and maintain. The helper should have a descriptive name, and trace filtering should behave exactly as it does now.

The listener compares the property name against "com.ibm.msg.client.commonservices.trace.include" and "com.ibm.msg.client.commonservices.trace.exclude". It forwards the string value to `Trace.cac`, with true for include and false for exclude, and ignores any other name. The helper's own summary says it applies a comma-separated package list as included or excluded. The name `cac` gives no hint of that, and the comment beside the calls even has to explain what `cac` receives. I'll rename it `applyPackageFilter` and keep its `internal static` signature and body as they are. I'll update both call sites and the comment so they use the new name.

A rename is the lightest fix. Wrapping it in a new method would leave the cryptic name in place. The method is `internal`, so other callers probably sit in the same assembly, and I still need to search the project for any remaining `cac` references. A test should set each property and confirm that the same packages end up included or excluded as before. It should also confirm that an unrelated property name changes nothing.